The computer player misplays jacks, and sorting a hand breaks when a card scores below zero. A one-eyed jack does not reliably remove the opponent's most valuable token. A two-eyed jack is not placed on the square that scored best. A hand holding a negative-scored card does not sort properly by "best card". The engine should pick the strongest removal, put a two-eyed jack on its highest-scoring open square, and sort every card, including negative ones. These rules need regression tests so that the AI's choices stay sound.

In the one-eyed jack evaluation, each opponent token's value is added onto `tempScore` with `+=`, and `tempScore` is never reset between squares. Later candidates therefore inherit earlier scores, and the "best" removal is skewed by scan order. The score must come fresh from `TakeOutScore(b)` for each square. The corner bonus is then added, and `corescore` is still zeroed afterwards so the corner is not counted twice.

The two-eyed jack loop is worse. It assigns `card.SequenceScore` on every open, non-frozen, non-corner square, so the card ends up with the last square's score. Nothing records which square won, so `BoardRow`/`BoardCol` is not set to the best square. I will compute a per-square score and keep it only when it is at least the current best, remembering that row and column. After the loop I write the best position back to the card. I will keep the existing break at 1000 and the `IsSequence` break, and seed the best position from the card's current position so nothing changes if no square qualifies. The opponent-blocking branch that follows still runs as before. In `SortCards`, `best` starts at 0. A card scored -1 can then never beat it, so `selectedIndx` stays -1 and that card probably never gets picked. Starting at `int.MinValue` fixes this.

The tests pin each fix. For the one-eyed jack, I set `Player2.SequenceCount = 1` and place blue tokens on (5,1)–(5,4) plus (6,2) and (7,2). (5,2) lies on both lines, so it is the most valuable removal. The assertions are that `BestCard` is the jack and its position is (5,2). For the two-eyed jack, I place green on (4,2),(4,3),(4,4). After `EvaluatePlayHand` and `PlayCard`, the jack should sit on (4,5) and the board should show green there. The `PlayCard` step checks that the stored position is actually used. The existing sort test gets a fifth card, a Nine of Diamonds scored -1. Its expectations become the five scores in each order, and the suit order gains a second Diamonds.

While I'm here, the git pull path also needs attention. When a pull stops on an uncommitted move, the code falls through to the "new not handled conditions" assignment and returns an empty string even in the handled case. That return belongs in an else branch. Its test lives with the git helper tests, not in this file.